The internal Leptonica interop class in the wrapper has meaningless names. The class is called Module1, the Bitmap/Pix converters are adl and adh, and the degree-to-radian constant is tx. Readers can't tell what the calls do. Give them descriptive names without changing any behaviour.

LeptInfo's constructor reads width, height, depth, samples per pixel, both resolutions and the input format from a Pix through static calls on Module1. LeptImage does the same throughout. Module1 is an internal static class that wraps the native Leptonica functions and the two conversions between Bitmap and Pix. The class name says nothing, and adl, adh and tx are unclear at every call site. I'm renaming the class to LeptApi, the converters to PixFromBitmap and BitmapFromPix, and tx to DegToRad.

The native entry points such as pixGetWidth keep their Leptonica C names, so only the class qualifier changes on those calls. A rename is enough because the class is internal and the change stays inside the assembly. Every reference needs updating: LeptInfo, both LeptImage partial files, and the comment that mentions adl. Uses of the constant near pixRotate probably need a look too. Nothing behavioural changes, so the existing tests should pass as they are. A build, plus a check that LeptInfo still reports the same properties for a loaded image, is enough.